In the drag handler, a local boolean is named IsPointInMoveableArea, the same as the method on the operating group whose result it holds, and in PascalCase. That reads like a method call and is easy to confuse. Give it a clear camelCase local name without changing behaviour.

The handler asks the operating group whether Input.mousePosition is in the moveable area. It stores the answer in a local named IsPointInMoveableArea, identical to op.IsPointInMoveableArea. The value is then compared with _isOperating. When the two match and we are operating, DragPiece runs with the delta. When they differ, we either try MoveToMousePosIfMovable on re-entry or clear _isOperating on exit. Because the local shares the method's name and casing, every later use looks like a call. I rename it to isInMoveableArea. That fits the underscore-prefixed fields and the usual camelCase for locals, and it leaves the method name alone. The control flow stays exactly as it is, so the rename carries no behaviour risk.

The same naming cleanup is going on in the tests. There a helper named Input() shadowed the Unity Input class by name and became JamInput(), and a local called log became logSize. No new test is needed. The existing drag and jam-mode tests should still pass with only their renames, which confirms the rename changed nothing.